Choosing a page range in the print dialog that PrnFlow opens should send only those pages to the printer. For a diagram spanning three pages, asking for pages 2 to 3 should give two sheets, not the whole diagram. Today nothing checks that the range the user enters is honoured, and it is probably ignored. Users printing part of a large diagram should not get extra sheets.

PrnFlow keeps its PrintDocument in a private field, prndoc, and opens a modal print dialog before printing. I suspect its page loop starts at the first page and runs to the last, whatever range was picked. I still need to check how it reads the dialog's from and to pages, and fix that so printing starts at the chosen page and stops after the last chosen one. The number of pages across and down has to match what GetPageSize reports. I also need to confirm what the to field holds when only the from page is typed, probably the last page.

The test needs a diagram that is exactly three pages wide. I take the default page settings, subtract the left and right margins, and scale by 0.96 to turn hundredths of an inch into pixels, with PageUnit set to Pixel. One node sits at the origin and another ends at 2.5 page widths, so the diagram is three pages across. To avoid a real printer, I set a PreviewPrintController on prndoc through reflection and count the pages it collects. The stubs/setup-printer.sh script is still needed so a default printer exists. The dialog is answered with the Dialogs helper shared from DemoTests. The answer finds the "Print range" group, checks "Pa&ges", puts 2 in the first text box and clicks the accept button. The test should check that exactly two preview pages come out.